Forcing a score submission without the publish permission wipes the player's stored best floor even though nothing is sent. A re-reported score for a known user leaves a duplicate object in use, and profile-picture downloads are never released. The record should survive, and resources should be freed.

ForceSubmitScore sets _myself.HighestFloor to -1 whenever _myself exists, so the record check passes. It does this before the permission and user checks run. If "publish_actions" is missing, nothing is submitted, but the local best is already lost. I only reset it when FacebookManager.Instance.HasPermission("publish_actions") holds. When the permission is there, the forced submit behaves as before. Without the permission, the old value stays.

When an incoming entry matches an existing one, the existing entry is updated in place so _myself sees the new score. But `data` still points at the new object, and the code after the loop probably works on it. I point `data` at previousEntry so only the kept object is used from then on. In the picture download, the WWW is never disposed, so I dispose it once the result, or the failure, has been handled. A test should check that a forced submit without the permission keeps the previous HighestFloor.